Series completion checks in the achievement code don't agree on what the per-series totals hold: one feat reads a `PagesTotal` field that the snapshot's totals don't have. Per-series totals should be page count plus word count, replacing chapter count. That way every page-based completion check resolves against one shape, and word totals are there for word-based measures.

Today `UserProgressSnapshot` takes and exposes `SeriesTotals` as a dictionary from series id to a `(Pages, Chapters)` tuple. It is filled from `LoadSeriesTotalsAsync` for the series in `SeriesAggregates`. `SolitudeFeats` reads `totals.PagesTotal`, which is not a member of that tuple, so those call sites don't line up with the snapshot. As far as I can tell from the code, nothing needs the chapter count. A word total is more useful to carry alongside pages.

I'll change the tuple to `(int Pages, int Words)` in both the constructor parameter and the property. I'll keep it a named tuple rather than a new record, so existing destructuring and `TryGetValue` callers barely change. `SolitudeFeats` then compares `totals.Pages > 0` and `entry.Pages >= totals.Pages`.

`LoadSeriesTotalsAsync` has to produce words instead of chapters. `AchievementMetrics.IsSeriesComplete` and any other reader of `SeriesTotals` need a look, to confirm they use only `Pages`.

Series missing from the totals still have no entry, and a zero page total must still not count as finished. A test should pin both of these, plus a fully read series being removed from the unfinished set.